The batch state file currently has no way to be rewritten in place. During execution, recording the account binding or a zone's final result must update an existing state file. A crash or error partway must never leave a truncated or half-written file where the batch state used to be.

The state class already has a CreateNew that writes a document to a fresh path. Just above the new method there is also cleanup code that deletes a file and ignores IOException and UnauthorizedAccessException. There is no operation that overwrites an existing state file, and the upcoming BatchStateStore needs one for EnsureAccountBinding and PersistTerminal. Opening the live file and writing into it would risk leaving a partial document if anything fails.

So I write the full document with CreateNew to a temp name in the same folder. I use a random GUID name so it cannot collide with an existing file, and the same folder keeps it on the same volume. Then I swap it in with File.Replace, without a backup. A finally block tries to delete the temp file and ignores the same two exceptions. After a successful replace the temp name no longer exists, and I expect File.Delete not to throw for a missing file. A test should replace a prepared state and read it back with its new statuses, as the preparation-form test does.